The screen-to-canvas positioning code in several UI components uses meaningless local names like `pp`, `localpp`, `tmpVec`, `ZeroPoint` and `aaa`. That makes the coordinate math hard to follow and review. We want descriptive names and no behaviour change, so that later fixes to this math are safer.

In MoneyText the positioning block converts `world_point` to a screen point with `Camera.main.WorldToScreenPoint`. It adds `offset`, subtracts `half_squre_vector` (half the canvas pixel rect), divides x and y by `canvas.scaleFactor` and assigns the result to `transform.localPosition`. The intermediates are called `pp` and `localpp`, which say nothing about which coordinate space they hold. I'm renaming them to `screenPoint` and `localPoint`, matching the same idea in the sibling components. MainTargetMarker gets `screenPoint` and `canvasCenter`, DamageText gets `fontSize`, and UIParticle drops two pointless declare-then-assign pairs.

I'm deliberately not pulling the shared conversion into a helper, and I'm not touching `half_squre_vector` or `CurrectFontSize`. Those names reach beyond the local scope, and widening this change risks side effects. The arithmetic and the order of operations stay exactly the same, so any existing placement test should pass unchanged. A useful check is that a known world point still lands on the same `localPosition` for a given scaleFactor.